The host's press command can only tap a named button. Some buttons react to being held down, and today the only way to hold them is a coordinate hold, which needs screen positions. I want "press NAME S" to hold the named button for S seconds.

Right now Press(name) finds the matching tk2dButton or UIButton nearest the camera and calls its Press(), which is a single tap. The command loop joins every word after "press" into the name, so there is nowhere to put a duration. I will add an optional holdSeconds that defaults to 0, so every existing caller keeps tap behaviour. When it is positive and the button is a tk2dButton, I call Down(), let the engine advance with Engine.Run(holdSeconds) so the held state actually ticks, then Release(). I am reusing the engine stepping rather than faking a touch at the button's position, because the name lookup and depth choice already exist. UIButton gets no hold path and is still just pressed, and I still need to confirm that Down and Release exist on tk2dButton and behave like a real finger.

The command parser has to change too. It will take w[1] as the name and f(2) as seconds when given. A name with spaces can then no longer be typed whole, so I should check the existing command files for such names. The usage comment at the top needs "press NAME [S]". A test should check that a hold keeps the button down for the whole span and then releases it, and that press without seconds still taps once.